The tax-code members used when recomputing monthly crypto and variable-income assessments have confusing names that look like misspelled B3 futures labels ("ImpostoPagameu…"). The crypto one does not read as crypto. Code and behaviour should name each entry by its tax area and DARF code (4600 for crypto, 6015 for variable income), with results unchanged.

Right now `RecalculoDeApuracaoCripto` passes `M13Codigo.ImpostoPagameuB3FuturosCripto` to `_gerador.Sincronizar` together with `mes.ImpostoDarf4600`. `RecalculoDeApuracaoRv` passes `M13Codigo.ImpostoPagameuB3Bmf` to `GeradorDeDarf.PortaDoTributo` and to `_gerador.VozSemDarf`, right next to a lookup for DARF code "6015". The names hide the one fact that matters at these call sites, which is the DARF code, and "Pagameu" reads like a typo. I'm renaming the members so each one states its area and code, instead of adding aliases or comments that would leave the old names in use. Everything else stays as it is: the arguments, the cent rounding of `irrfImpostoDevido`, and the messages.

All references, including ones in files I haven't touched yet, have to move in the same change, and the compiler should catch any I miss. I still need to check whether `M13Codigo` is ever persisted or serialized by name, for example in JSON or in a database column. If it is, a rename would change stored or parsed values. Tests should show that crypto sync still targets DARF 4600, and that the RV hole note and the no-DARF message produce the same text as before.